Some of the menu and camera code is harder to read than it needs to be. A condition carries extra parentheses. A boolean is written as a ternary that yields true or false. A local named `layer` actually holds a bit mask. Generic names like `tmp` and `a` say nothing, and a few unused locals are left over. I want these cleaned up without changing any behaviour.

In Automata, the early-return path wraps the shop check `isMenu && stage == Main.shop && is_active` in a redundant pair of parentheses. The good-job animation loop passes `i == randomAnim ? true : false` to SetActive, which is just the comparison itself. In SetCamera, the local `layer` starts at 0 and becomes `1 << stage.layer` when `ok` holds. That value is then assigned to both `eventReceiverMask` and `cullingMask`, so it is a mask, not a layer index. The neighbouring comment already talks about mask 0 and gives 512 for layer 9, so calling the local `mask` makes the code match what the comment says. SetCameraMask takes a parameter also named `layer`, and I leave it alone here. In SetCamera, though, `layer` sits next to `stage.layer`, which makes the mix-up easy.

Every edit is a rename, a drop of redundant syntax, or the removal of a dead local. The same cleanup touches MagmaMenu and ButtonSprite: `tmp` becomes `info`, `a` becomes `start`, the unused `state` locals go, and so do extra parentheses around `Automata.I != null`. Behaviour must stay identical. A test should pin down that SetCamera still sets both masks to 0 when `ok` is false and to a single bit for the stage's layer otherwise. It should also confirm that exactly one good-job animation is active whenever the array is not empty.